The IHY / ImportHYExcelData command handler is called CmdExportHYExcelData even though it imports the HY Excel data. A comment exists only to excuse the misleading name. The handler should carry a name that matches what it does, so readers and tests are not misled.

In the command class, the handler registered under IHY and ImportHYExcelData is named CmdExportHYExcelData. Its body builds an ImportDataBase and calls ImportHYExcelToData, and a comment notes that the name says Export while the method runs an import. I am renaming it to CmdImportHYExcelData and dropping that comment, since the name will now explain itself. The CommandMethod attributes stay as they are, so what users type in CAD does not change. I am not adding a wrapper under the old name, because a second method would only keep the confusion alive.

The rename breaks any caller of the old name. The test that picks the command delegate from strCommand has to switch its fallback branch, the one taken for IHY, to CmdImportHYExcelData. That branch should still pair with ExportHYExcel on the export side. Other callers of CmdExportHYExcelData probably exist elsewhere in the project and still need a search. The test should confirm that the IHY path still round-trips: data exported with ExportHYExcel and imported through the renamed handler should come back the same.